Several business-rule methods, including the one that builds the motfuel SOAP client, store a result in a local variable only to return it on the next line. That adds noise and trips analyzer warnings. Each such method should return the expression directly, with no change in behaviour.

The factory method configures a binding and an EndpointAddress built from the "MotFuelAddress" service setting. It then constructs a motfuelSoapClient into a local variable and immediately returns it. Nothing else touches that variable, so it has no purpose. The same pattern appears across other BusinessRules classes: DOVehicleTemplate creation, attachment lookup, vehicle selections, the TradeSaleIndexGet call and image resizing. I fold each one into a direct return. The alternative would be to suppress the analyzer rule, but that leaves the clutter in place, and the inline form is just as readable.

The edge cases to check are disposal and exception scope. The resize method returns from inside a using block, and the image selection returns inside a try. Returning directly still evaluates the expression before the Bitmap is disposed and inside the try, so ordering and catch behaviour stay the same. No test needs to change beyond confirming that the existing ones still pass.